The compass-turning level keeps its heading state in four fields named sV, cV, pV and tV. From the names alone you cannot tell which one is the start heading, which is the current reading, which is the previous reading and which is the accumulated turn, so the wrap-around logic and the sprite thresholds are hard to follow and easy to break. The same four cryptic names appear in the other gameplay classes that track compass turning. The fields should have names that say what each one holds, and the comments should match. Behaviour must stay exactly the same.

Today, in level 52 of Gameplaythree, Start turns on location services and the compass. It sets cV and tV to 0 and sets both sV and pV to Input.compass.trueHeading. On each update the level reads the heading into cV and compares it with pV. A difference under 100 degrees counts as a real turn. A difference over 100 is treated as a crossing of 0/360 and corrected by 360. The result is added to or subtracted from tV, and pV is then set to cV. After that, tV is clamped at 0 and sorted into bands. The bands up to 720 each pick a screw sprite or queue OnBoxRotate, and the two bands above 1080 do nothing.

The logic is fine to read once you know what the letters mean, and that is the problem. Every comment has to spell it out, as in "pV 20 and cV 10 add 10 to tV", and a reader still has to keep the mapping in their head across four branches that differ only in the sign and direction of one comparison. A slip such as swapping pV and cV in one branch would be hard to spot. GameplaySix and GameplayFive have the same four fields with the same short names, and one of them already carries a comment explaining what the letters stand for.

So I am renaming them to startHeading, currentHeading, previousHeading and totalTurn. Those names describe the roles directly, and the comments can then use the field names instead of translating them. I thought about pulling the accumulation into a shared helper, since the same four-branch block probably exists in several classes. That would change structure and call paths across files, and I want this pass to carry no risk to behaviour. A pure rename can be checked by reading. Extracting a helper can come later, once the names make the duplicated block obvious.

The main thing to get right is that every comparison, operator and constant stays exactly as it is. That covers the strict less-than and greater-than against 100, the minus 360 correction with its sign in each branch, the clamp when the total goes below 0, and the band edges at 180, 360, 720, 1080 and 1440. I am only rewrapping comments and substituting identifiers. The comment about OnBoxRotate being invoked every frame in the first band stays factual, only reworded for the new name. startHeading is only assigned in the lines I am editing. Whether anything else reads it still needs a look before anyone decides whether it is worth keeping.

The same rename has to go into GameplaySix and GameplayFive: their field declarations, their Start initialisation, and in GameplaySix the case "110" accumulation block with its comments. Doing all three together keeps the naming consistent, so anyone grepping for totalTurn finds every compass level. Since these are private fields, nothing outside each class should need to change. It is still worth a project-wide search for any leftover sV, cV, pV or tV to confirm nothing else referred to them, for example through reflection or string lookups.

A test should pin down that the accumulation is unchanged. A previous heading of 20 and a current heading of 10 should add 10 to totalTurn. A previous heading of 10 and a current heading of 350 should add 20. An increasing step of the same sizes should subtract, and a negative total should be clamped to 0. It should also check that crossing 180 and 360 switches the sprite to Screw[1] and Screw[2]. With the heading input faked, the before and after runs should give identical totals and sprites.